The sand-mound effect uses a private nested class called `Mound2`. The name doesn't say what the class is, and the "2" hints at a first version that isn't there. Give it a descriptive name that matches the rest of the codebase's naming cleanup, and leave behaviour unchanged.

This file keeps a private nested class `Mound2` with `T`, `Born` and `Size` fields. It is used in three places: the class declaration, the `mounds` list field, and the spawn code that creates each sphere at scale zero and records it with the current `t`. The name is a leftover that tells a reader nothing. Another file has its own nested `Mound2`, declared `private class` there, plus a `List<Mound2>` and a loop variable typed `Mound2`. So the same vague name shows up twice, and I want both to read as `SandMound`.

The class is nested and private in each file, so the rename stays local. There is no shared type to pull out, and merging the two copies would be a larger refactor than this cleanup. I change the declaration, the list's generic argument and the `new` expression together. Any other use of the type in this file, such as a mound-update loop, probably needs the same edit, so I search the whole file for the old name before building. Behaviour is identical, so a clean compile and unchanged mound rise-and-sit visuals are what to confirm.